The standard search in the Colibri library backend builds its query string in a way that corrupts requests. Text filters (name, id, custom properties) go into the URL as typed. A value containing &, # or similar characters therefore splits the query or truncates it. Numeric colour filters (cieL, cieA, cieB, deltaE, deltaE00) follow the machine's current culture, so a user on a comma-decimal locale sends 1,5 instead of 1.5. Searches should send exactly the values the user entered, whatever the characters or regional settings, so results are correct everywhere.

The search method builds its URL with a StringBuilder that starts at "api/v1/Standard/Search?" and appends "key=value&" for each filter that is set. For name, id and customPropertyString, the value goes in through plain interpolation with no escaping. A name such as "Red & Blue" therefore becomes two parameters, and a "#" cuts off everything after it as a fragment. The existing comments already admit this. The numeric filters cieL, cieA, cieB, deltaE and deltaE00 are interpolated directly as well, which calls ToString with the current culture. On a German or French system the server receives "1,5", which it probably cannot parse as the intended number.

For the text values I'll wrap each one in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, including &, #, =, + and spaces, so each value stays inside its own parameter. I'm not switching to HttpUtility or a query-builder helper. The rest of the method relies on a StringBuilder pattern with trailing ampersands, and the final parameter deliberately carries no '&' so it absorbs the one left by the previous filter. Keeping that shape and escaping only the values is the smallest change that keeps the rest of the method intact. customPropertyString is probably a serialized structure, which makes it more likely than the other text values to contain reserved characters, so it needs the escaping just as much.

For the numbers I'll call ToString(CultureInfo.InvariantCulture) explicitly, which needs a using for System.Globalization. That always produces a dot as the decimal separator and a plain minus sign. Invariant output has no grouping separators, so large values stay unambiguous. The date filters and the other branches I'm not touching here still deserve a look for the same culture issue, but I'm leaving them as they are. I'll update the stale comments so they describe the encoding and invariant formatting.

Tests should run a search with name, id and custom properties containing &, #, spaces and non-ASCII characters, and check that the request URL carries each of them percent-encoded inside its own parameter. A second test should set the current culture to a comma-decimal one such as de-DE, pass fractional values for cieL and deltaE00, and assert the query contains "1.5" rather than "1,5". Negative values for cieA and cieB are worth including too.